The guild battle map needs to know which map chip the guild's headquarters (総統本部) sits on. The server now sends this position with the guild data, but the client's guild data ignores it, so the castle placement cannot be shown or used in battle.

GuildData already parses the castle's level, HP and defence from the dictionary with DataGetter.GetDictDataIntZ, using the keys guild_castle_lv, guild_castle_hp and guild_castle_def. It keeps each in a property with a public getter and a private setter. Nothing reads a placement chip for the castle, so the server's value is dropped. I'm adding an m_nCastleThipNo property in the same style, filled from "guild_castle_thip_no" next to the other castle fields. The "thip" spelling is unclear, but it matches the thip_no key and the m_ThipNo property being added for corps placement in GuildCorpsData, so I keep it consistent rather than correcting it.

GetDictDataIntZ probably falls back to zero when the key is missing, so older responses still parse. Zero may also be a valid chip index, though, and that needs a look. Whatever places the castle on the map still has to read the new value. A test should check that the key's value lands in the property and that a missing key gives the default.